Walking forward recycles chunks, and that cleanup also despawns the pooled enemies waiting below the road, so the pool empties. Also, when players are sent back to the start, each client keeps its old local distance and awarded meters. Both should survive or reset correctly.

The chunk cleanup gathers every LootContainer in the scene and despawns any whose z is behind zThreshold, except those with CarSeats, because cars are pooled. Enemies probably carry a LootContainer too and sit pooled below the road, so the sweep takes them and the pool drains. The simplest fix matches the existing car exclusion: also skip containers that have an EnemyAI. I prefer that to moving enemies out of range, because pooled objects are already handled by this rule and the comment only needs widening. In the world test, the empty-highway setup sets enemyPrefab to null. I'll make that optional so a pool can stay, count the EnemyAI objects before walking forward, and assert the same count after chunks recycle.

Separately, the branch that calls MovePlayerToStart for each client only moves players. The client-side progress fields _highestLocalZ, localDistance and _awardedMeters keep their old values. A client RPC sent after the moves resets them to 5, 0 and 0. This ensures meters are not skipped or awarded twice on the next run.